When a level is started from the level select, the level scene does not read which level it was asked to play, and the random-level setup starts without that level's data loaded. Also, a final score under 1000 is tacked onto whatever EndScore already shows instead of standing alone. The level scene should load the chosen level and show a clean end score.

Right now Awake grabs the game manager and pauses, but it never reads the "levelnumber" PlayerPrefs value that the loading screen probably writes, so m_levelnumber is not taken from the menu's choice. The random-level path pauses the game and appends "Random" to LevelName, but it never fills levelContainer. I will read m_levelnumber in Awake, before anything else, and load levelContainer in that path from the Resources text asset "Level_" plus that number through LevelContainer.LoadFromText. This mirrors how the menu checks which levels exist and avoids passing the number through another channel. If the asset is missing, .text throws, so the menu's check that the level exists has to be correct. The loading screen and GameManager currently probe the current number rather than the next one, and they need to probe the next level.

For scores under 1000, the code concatenates onto EndScore's existing text, so a replay or leftover label produces strings like "… 583". I will assign just _scoreTotal.ToString(). Tests should pin the EndScore string exactly, for example "12250" on a win and "5583" on a loss, and check that loading level n uses Level_n.